Several client UI test classes each carry their own private copies of the same helpers: disposing a closed dialog, bringing a control's tab to the front, and answering the newest message box. The copies already differ slightly. One shared definition is wanted so that fixes apply everywhere.

Today ClientEstimateTests and ClientMastersTests each define a private Done, which disposes a dialog its caller leaves undisposed because Mono's finalizer would otherwise end the run. Each also defines a private ShowTab, which walks up to the enclosing TabPage and selects it. ClientMastersTests and ClientDataListTests each have their own Box, which answers the newest visible modal form other than the parent. These copies have drifted apart. The Masters Box also checks "b Is parent", which is redundant because the filter already excludes the parent. The DataList Box has no optional result, and its failure message reads "no box opened".

I will keep one Friend Shared copy of each helper in ClientFormsTests, next to Click and the other helpers there. Box keeps the optional result defaulting to OK, drops the redundant parent check, and uses "no message box opened". Then I will remove the private copies. The call sites in the three classes still need a look, to make sure they reach the shared versions, probably by qualifying them with ClientFormsTests. The existing tests that use these helpers should pass unchanged. The DataList callers pass the result explicitly, so they are unaffected by the new default.